Tests that open a form needing the program's session have to set modPRINCIPAL.DLLSessao themselves, through a long reflection chain copied into each test file. The duplication is hard to read and easy to get out of step. One shared, named way to set the session is wanted.

In CadastrosGeraisTestes, before creating frmPESSOA_DADOS, the test reaches into the WinForms assembly by reflection. It finds the modPRINCIPAL type and sets its DLLSessao field, because the form reads that session as it is constructed. LoginTestes does the same thing with the same line. BancoSessao.AbreNaJanelaPrincipal also resolves the module and sets the field again before invoking Abre_Form. That makes three copies of one reflection lookup.

I'll pull the lookup and assignment into a shared method on BancoSessao. It returns the module Type, so AbreNaJanelaPrincipal can chain straight into GetMethod("Abre_Form"). Both tests then call it in place of the inline reflection. The session still has to be set before New frmPESSOA_DADOS, since setting it only inside AbreNaJanelaPrincipal would be too late for the constructor. So the explicit call stays in the test ahead of the form's creation. The existing tests should pass unchanged, which shows the behaviour is the same.